Several scripts hold intermediate values in throwaway names such as `tmp`, `_facs`, `tmpDist` and `tmpInd`, which say nothing about what they contain. The code is harder to read and maintain because of this. Rename these locals to describe their contents, with no change in behaviour.

In `TutorialMngr`, both `DisableGringos` and `EnableGringos` collect every object tagged "GringoFactory" into a local array called `tmp`. They then loop over it and set `touchesEnabled` on each object's `TouchActions` to false or true. The name hides the fact that these are the factory objects. The same array appears as `_facs` in `WallManager`. That underscore prefix looks like a field even though it is a local. I'm renaming the array to `factories` in all these places so the same concept reads the same way. The other vague locals get names for what they hold: `groundHeight`, `distanceToPoint` and `indicator`.

This is a pure rename of locals. Every tag lookup, comparison and call stays exactly as it is, so no test should need to change. I'll check that no new name shadows an existing field or local in its method and that everything compiles. The stray double semicolon in `DisableGringos` has no effect on behaviour, so I'll leave it alone and keep the rename focused.